Tests that each start a fresh app session in the same process leak voice-control state from one test into the next. The control library's voice manager keeps its run in statics: whether a navigation is in progress, queued element updates, and its messenger registrations. A test session also inherits whatever the previous test left on screen. As a result, later tests see phantom navigations, stale pending updates, or a manager that no longer hears navigation messages after the messenger is reset. Each session should begin as if in a new process, so tests are independent and order does not matter.

AppSession's constructor starts a fresh VideoApiServer, clears IoC and resets the Messenger, then builds a new Shell. VuiManager in the controls library holds static state that survives all of that: the isNavigating and isUpdatePending flags, the pendingUpdateElements dictionary, and activeUiElements, which it uses as its messenger registration token. Once Messenger.Reset runs, the manager's handlers for NavigatingMessage and NavigatedMessage are gone, and its static constructor will not run again to re-register them. Updates queued on a dispatcher that has since been cleared will never arrive, so isUpdatePending can stay true and block new ones. The root visual left over from the last test also keeps its elements, and their voice phrases, held in those statics.

I want a test to start as a new process would. First I clear Application.Current.RootVisual, if there is an application, so the old screen's elements leave it. Then, after Messenger.Reset, I reset VuiManager's statics through reflection. I set both flags to false, clear the pending dictionary, unregister the token, and register the token again with OnNavigating and OnNavigated, passing true for the second argument as I do for both. Reflection ties the test to private field names, which is brittle. I still prefer it to giving the library a public reset hook used only by tests. If those fields get renamed, GetField returns null and the tests fail loudly, which is acceptable.

In the library, the first navigation runs the static constructor only after its NavigatingMessage has been sent, so its NavigatedMessage can arrive alone. The Debug.Fail in OnNavigated would then fire, so it has to become a comment. Separately, the numbering of continuous list items moves to after stale buttons are deactivated, because the numbers bind immediately. Tests should show that two sessions in a row both get voice phrases and numbered items.